When the wrapping data reader is handing out cached rows, GetValues still returns the wrapped reader's current row. That row does not match what GetValue and the typed getters report for the same position. Also, IsDBNull reports false for cached fields that hold DBNull. Bulk reads and null checks should agree with per-field reads on cached rows, so callers get the same data however they read it.

Right now GetValues always delegates to this.dataReader.GetValues, and the summary comment groups it with GetBytes, GetChars and GetData as bypassing the cache, date clamping, offset and MdtId replacement. When returnCachedRow is set, a caller using GetValues gets whatever row the underlying reader is on, not the cached one. IsDBNull has a related gap. For cached rows it only checks whether the stored Value is null, so a cached DBNull.Value counts as a real value.

For the cached case I mean to fill the array by calling GetValue(i) for each field. That keeps all the existing per-field logic in one place and avoids copying it. I bound the loop by Math.Min(values.Length, FieldCount) and return that count, which matches how GetValues normally treats short arrays. When not returning cached rows, I keep the direct delegation so behaviour is unchanged. GetBytes, GetChars and GetData stay as they are, so I update the doc comment to say only GetValues changes. In IsDBNull, the cached branch also checks for DBNull. Tests should check three things. On a cached row, GetValues must match GetValue index by index. A short array must yield only that many values. IsDBNull must be true for a cached DBNull.